The batch processor UI no longer builds against the current message and designer types. Output messages now carry their document and page keys as GUIDs, and the designer factory hands back a general designer rather than the message-viewer interface. Filtering the message list by document and jumping from a message to its document or page must work again. Users rely on these to locate processing errors.

At the moment the message filter compares `outputMessage.DocumentKey` straight against the string `tag`. The navigation handler treats `message.PageNumberKey` as a string: it checks `String.IsNullOrEmpty` and compares it with `page.PermanentKey.ToString()`. It also assigns the result of `BPItemDesigner.CreateItemDesigner(item)` directly to an `IOutputMessageViewerDesigner`. With the keys now GUIDs and the factory returning a broader designer type, none of that type-checks. I keep the string side where it already is. The tag stays a string, and the item finder already takes `DocumentKey.ToString()`, so I turn the GUIDs into strings for comparison rather than try to parse the tag, which might not be a GUID at all. "No page" becomes `Guid.Empty` instead of an empty string. Messages about a whole document must therefore carry an empty GUID, or they will wrongly try to match a page.

For the designer I use an `as` cast instead of a hard cast. Items whose designer cannot show output messages then yield null, and the existing null check skips navigation rather than throwing. A sibling tree view needs similar adjustments, to its resource reference and to the designer type it stores. Tests should cover several cases. Filtering should match by document tag. A message with an empty page key should open the document. A matching page key should select that page. An item without a viewer-capable designer should not throw.